The timing-constraint source file in the SystemDesk domain model imports several namespaces it never uses: EntityFoundation.AttributeTypes, EntityFoundation.CollectionDescriptors, EntityFoundation.CopySplit, GenericStructure.CollectionSubtypes and ECUCParameterDefTemplate.EcucDefinitionElementSubtypes. These imports hide the file's real dependencies and add unnecessary-using warnings. They also tie the file to namespaces that may be reorganised, so it could break when that happens even though it does not rely on them. The file should import only what it needs, and its behaviour, serialization contract and XML handling must stay exactly as they are.

This file sits in the Timing constraint area of the AUTOSAR domain model. Its using block lists many EntityFoundation and AUTOSAR namespaces ahead of a class marked DataContract(IsReference=true) and ContextID(101, 300, 142). Five of those imports look dead to me. I see no attribute types, collection descriptors or copy-split helpers referenced. I also see no subtypes from GenericStructure.CollectionSubtypes or ECUCParameterDefTemplate.EcucDefinitionElementSubtypes. Neighbouring timing code appears to use GeneralTemplateClasses.CollectionSubtypes, and I see no sign that anything in this file reaches the GenericStructure.CollectionSubtypes namespace it imports. I still need to confirm each import against the whole file before I drop it.

I want to delete the unused directives and leave the rest alone. The other option would be to qualify names fully or add aliases, but that only makes sense for namespaces the file actually uses. An unused import should simply go. I will keep the ordering and style of the remaining usings unchanged so the cleanup stays easy to review.

Removing a using is not always harmless. If one of these namespaces defines extension methods that the file calls, or a type name that currently wins overload or name resolution, the call could silently bind to something else or stop compiling. The reverse can also happen: dropping an import can clear an ambiguity that was previously masked. So the file has to compile cleanly with no new errors or warnings. I also need to check that no member quietly depended on these namespaces. The DataContract and ContextID attributes are not part of the cleanup and must end up exactly as they are now.

Another timing-constraint file imports the same EcucDefinitionElementSubtypes namespace along with several EntityFoundation namespaces that look equally unused, so it should get the same treatment in the same pass. For testing, a full build is the main check. Beyond that, the existing XML read/write round-trip and data-contract serialization tests for timing constraints should still pass, which confirms that behaviour and persisted formats did not change.